When a model is saved under a new name (Save As) or opened from another folder, its time-simulation output files, such as Beside_1.out, do not reliably land in the model's own folder. They should be written beside the model file so users can find them with it.

Today the Save As path in Dialog writes the model with WriteXMLModelFile once the file has opened, and the open path clears the diagram and calls OpenBuildFile. Neither path updates ProjectDir, so anything that builds output paths from it probably still points at the previous model's folder or at a default. The transient run names its .out files from ProjectDir, so a model saved into a folder of its own puts its results somewhere else.

I'll set ProjectDir from System.IO.Path.GetDirectoryName(ProjectPathName) in both places. On save it goes right after the open succeeds, so the failure branch that exits keeps the old folder. On open it goes before OpenBuildFile, because the scenarios loaded there may name their output files from ProjectDir. Other places that change ProjectPathName still need a look. A test should save the two-pressure model into a fresh folder, run a time simulation and check that Beside_1.out exists there with no messages shown.